In MoveMode, the temporary holding the point picked under the cursor is named `buf`, which says nothing about what it holds. The same vague-name problem exists elsewhere in the codebase. The name should state its meaning so the selection logic reads plainly, with no change in behaviour.

When nothing is selected, MoveMode asks pointGetter for a movable object at the mouse position. If it gets none, it returns. Otherwise it calls Do on the object's Select component, stores its WhatIsThat as SelectedPointInfo, and keeps the object as SelectedPoint. After that it moves SelectedPoint to the transformed mouse position. The local holding that object is called `buf`, a placeholder name that hides that this is the point about to be dragged. I will rename it to `point`. That fits SelectedPoint and the Get call, which asks for a point that can move. A longer name would add little in a block this short.

This is a pure rename. The null check, the order of Select.Do and the assignments, and the later position update stay exactly as they are. The name is local to this block, so nothing else in this file needs to change. Across the project I am doing the same kind of cleanup on names like `tmp`, `NEXT`, `basik` and `a`/`b`/`c`. No new test is needed. The existing move behaviour should still pass, and compiling confirms that every use was caught.